Auto-resizing a column header to its header text (the HeaderSize style) decides whether to leave room for a sort arrow by looking at whether column checkboxes are on, not at whether sort arrows are shown. A sorted column can therefore come out too narrow when arrows are visible, or too wide when checkboxes are on but arrows are hidden. The header width should follow the sort-arrow display setting. This part of the control also needs to build against the current names of the shared layout, range, invalidation and item members used across the project.

The column auto-resize routine starts from a width and, when the style includes HeaderSize, widens it to what the header needs. It asks layoutsDetailsColumns.ColumnHeaderAutoSize for that, passing a flag that says whether to reserve room for a sort arrow. That flag is currently Columns.CheckBoxes combined with sortList.Contains(columnHeader.Index). Checkboxes have nothing to do with the arrow. A sorted column with arrows shown and checkboxes off gets no arrow room, so the header text can be clipped. A sorted column with checkboxes on and arrows hidden gets space it never uses.

The fix is to base the flag on showSortArrows while keeping the sortList check, so room is reserved only when the column is sorted and arrows are actually drawn. I am not taking the other obvious route of dropping the sortList test and always reserving arrow room whenever arrows are enabled. That would make every unsorted column wider than its header needs. I still need to confirm that showSortArrows is the same setting the header painter reads, so that measuring and drawing agree.

The rest of this file has to build against members that the surrounding code now uses. Other call sites already read the item ranges through First and Last, reach bounds through LayoutBounds on IBetterListViewLayoutElementDisplayable, and call Invalidate(level, flags). Here I switch bottomItemRange.Start and End to First and Last, and every Bounds access on the displayable interface to LayoutBounds. That covers the sub-item label-edit bounds, the Details maximum content width taken from the last column header's outer right edge, and the reset and spacing bounds of visibleGroups[0]. I also change SetInvalidationInfo to Invalidate, columnHeader.Displayed to IsDisplayed, and item.Level to NestingLevel in the OffsetItemX call.

These renames must not change behaviour. The label-edit precondition stays inclusive at both ends: an item whose DisplayIndex equals First or Last is still editable. Anything below First or above Last still ends the edit with EndLabelEdit(true) and clears boundsText. The ContentOrigin shift of the text rectangle and the Math.Max against contentSize.Width in Details view are unchanged. The flat-layout branch still resets the first group's bounds before laying out items and stores itemsSize as its spacing. Any callers of the old names that I have not found yet probably need the same update, and the build will show them.

A few edge cases matter for the flag. If arrows are shown but the column is not in sortList, nothing should be reserved, as before. Columns with zero SubItems coverage are still skipped in the cell measuring pass, because the columnHeader.Index < item.SubItems.Count guard remains. A hidden column still returns early through the IsDisplayed check before any measuring starts.

For tests, I would auto-resize a sorted column with HeaderSize in all four combinations of sort arrows on or off and column checkboxes on or off. The resulting width should depend only on the arrow setting, and only for the sorted column. An unsorted column should give the same width in every combination. I would also pin the inclusive range check in the label-edit bounds: editing the items at display indices First and Last gives a non-empty rectangle, and an item just outside the range ends the edit.